The purchase buttons on product widgets are wired in three places: the shop builder, the sale-popup builder and the buttons file, which handles only the starter pack. This scattering is fragile, because a new product widget can easily miss its wiring. Every product widget's purchase button in the shop, the premium-currency sale popup and the starter pack should be wired to its purchase handler from one place.

Right now the ScreenShop builder loops over its three grids and creates widgets with make_prefab. For each one it looks up m_button_purchase and adds an EventDelegate to on_purchase_click. The PopupSaleCurrencyPremium builder repeats this for its three WidgetProductIAP widgets. The starter pack is handled separately in ClawButtons through a field lookup of m_widget_iap. So there are three wiring styles across three files, and the one comment that points elsewhere is easy to drift from.

I'll make the builders only build: create the widget and parent it. Then ClawButtons will walk ScreenShop, PopupSaleCurrencyPremium and PopupStarterPack, find every WidgetProductBase component including inactive ones, and hook m_button_purchase to on_purchase_click with the existing fields helper. This avoids naming each widget type. It probably relies on WidgetProductIAP and the other product types deriving from WidgetProductBase, which I still need to check. The ClawButtons pass also has to run after both builders, otherwise nothing gets wired. A test should confirm that each purchase button in all three prefabs has exactly one on_purchase_click delegate.